This file still carries using directives for namespaces it probably no longer references, now that common parameter data, the configuration summary and the binary parameter export live in their own classes. They should go, so the file's dependencies are accurate and the build carries no unneeded-import warnings.

The file opens with a long block of using directives. Four of them probably have no remaining users in the file: Syritia.ViewModels, BelneVel.Atoms.Common, BelneVel.Interfaces.Geometry.Numerics and BelneVel.SafetyConfig.SafeGridParameters.FileSafeG. The likely cause is the related restructuring. Global parameter data such as mastering type, rescue system and second brake moves into CommonParamData. The configuration summary moves into CurrentConfigurationData. Building SCTLPARA.SAF goes through SafetyControlParamTarget, which calls ExportBinaryParameterFile on the view model. Whatever this file used from those four namespaces probably left with that code. I still need to confirm that no type in the file resolves through them, extension methods especially, since those do not show up as a type name.

I will only remove those four directives and leave the remaining ones as they are, because the other namespaces are probably still in use. I prefer this to suppressing the analyzer warning, which would hide the stale dependencies instead of removing them. Runtime behaviour does not change, so there is no behavioural test to add. The check is that the project still compiles with no new ambiguity or missing-type errors.